The menu test for a PRIVORA club signing up for a ranked match stops once the club is waiting for an opponent. Nothing checks that the club can cancel that wait. The test should also cover cancelling before an opponent is found: the wait board closes, the server gets the cancel request, and the club no longer counts as waiting.

Right now the PRIVORA qualifying test opens the match boards and signs up through the qualifying button. It waits for exactly one `game.matchHandler.signUpRoom` request, checks that `PRIVORAQualifyWaitBoard` is shown, and asserts that `PRIVORAPlayerClub.isQualifyWait` is true. The exit path from that waiting state is never exercised. A broken cancel button or confirm dialog, or a missing server call, would go unnoticed. I'll extend the same test instead of writing a new one, because setting up the waiting state again would repeat every sign-up step. The test gets a new name, and the comment now says the club waits until it cancels.

The new steps click the board's `cancelBtn` and then `OnConfirmBtn`. The cancel probably asks for confirmation first; the exact object path under `PRIVORAQualifyWaitBoard(Clone)` still needs checking against the prefab. The test then waits until no `PRIVORAQualifyWaitBoard` exists, so it doesn't race the teardown. After that it asserts exactly one `game.matchHandler.cancelSignUpRoom` request and that `isQualifyWait` is false. These three checks pin down what the player sees, the server call, and the club state. No production code has to change.